The project code has small bits of noise that make it harder to read. There are needless casts, doubled statements and semicolons, throwaway temporaries, and ternaries that just return true or false. A no-behaviour-change tidy pass across these scripts would make the intent obvious to the next reader.

In StateManager, the Escape/back handling compares the menu by casting both sides to int before checking for Menus.Main. Since menu is probably already of type Menus, a direct enum comparison says the same thing with less noise. The pause branch also sets StaticVariables.speedOfTime = 1f with a stray extra semicolon, which compiles as an empty statement and only adds clutter. Neither edit changes behaviour: the comparison result is the same, and the empty statement does nothing.

The same pass goes through other scripts. It drops the repeated FindObjectOfType in the StaticVariables instance getter, the redundant float casts on divisors in LevelPreviewToggler, the single-element arrays built by hand for PurchaseProduct, the GetComponent calls on elements that are apparently already FollowingBird, and the "? true : false" ternaries. There is no logic to test beyond confirming that Escape still quits only from the main menu and that pausing still resets time scale and speed.